This sensor view still points its plotter settings at the separate BMM050 and BMMAccXX graph component libraries, which the rest of the application is dropping. The view should drive the same graph libraries as the other sensor views, and the project should build without those two. The sweep toggle must keep working as it does today. It clears continuous scrolling and the initial grid offset for the accelerometer plotter and, independently, for the magnetometer plotter.

Right now, CBMM050's sweep toggle writes two static fields, Gridline.ContinuousScroll and Gridline.V_stInitialOffset. For the accelerometer, it writes them in GraphComponents_BMMAccXX, which one static covers for both accelerometer plotters. For the magnetometer, it writes them in GraphComponents_BMM050, which has its own static. The file also imports both of those namespaces. The other views in the application are moving to GraphComponents_BMA250 for the accelerometer plotters and GraphComponents_BMA14x for the magnetometer plotter. That covers the start/stop paths, the scrolling offset calculation and the Resolution_uT lookups. This view has to follow, or it keeps depending on libraries that are meant to go away.

I keep every reference fully qualified and drop the using directives instead of adding new ones. Both libraries expose a type named Gridline, so importing both would make unqualified uses ambiguous. The mapping has to stay one-to-one. The accelerometer path goes to BMA250 and the magnetometer path goes to BMA14x. If I collapse them into one library, one static flag would drive both graphs, and the comment about the magnetometer setting being separate would stop being true. The Reset, then offset = 0, then Start order stays as it is. The remaining code probably still needs a look for leftover BMM050/BMMAccXX references, for example in designer files. A test should toggle sweep mode and check that ContinuousScroll is false and V_stInitialOffset is 0 in both libraries, and that the project compiles without the old namespaces.